Two tests walk through buying Chapter2 with the same steps copied by hand: open the menu, pick Chapter2, set the store's answer, pass the parent gate, then load level 13. The copies have drifted. One checks that level 14 ends up unlocked and the other does not. I want a single shared purchase flow that both tests use, so each answer the store gives is checked the same way.

Today the start-up helper in this test class runs the Chapter2 purchase inline when the requested level is at least 13. It waits an extra half second, clicks MenuButton and Chapter2, sets NextPurchaseResult to SUCCEEDED, calls PassGate, clicks Chapter2 again, then asserts that loadedLevel is 13 and levelUnlockStatuses[14] is true. The other test repeats almost the same clicks with ALREADY_OWNED, with its comment claiming it unlocks as SUCCEEDED does. It sets the store answer before opening the menu rather than after, and it never checks the unlock flag. So that claim is only half tested.

I'll pull the sequence into a public static helper next to PassGate that takes the Game and the store answer. The start-up path and the other test both call it. Making the answer a parameter, instead of a second helper per result, keeps one place where the flow and its assertions live. Setting the answer after the menu clicks but before the gate should not matter, because nothing should hit the store until the gate is passed. I'll still confirm that. The helper leaves out the extra half-second wait. The other test already clicks without it, but I need to confirm the start path still finds MenuButton after only 5.5 seconds. The tests should pin down that both SUCCEEDED and ALREADY_OWNED leave level 13 loaded and level 14 unlocked.